The test suite builds the path of today's delete log and the ISO-2022-JP encoded-word form of a header value by hand in several places. These copies can drift apart. Each one should be defined once in the shared test helper so every test agrees on them.

Right now TestEnv.TodaysLog builds the path from Dir, "LOGS/delete_" and today's date in yyyyMMdd, then reads the file if it exists. The log viewer tests and the main form tests build that same string themselves. One test class also has its own private Jis helper for ISO-2022-JP encoded words, and the log viewer tests spell the same encoding out inline. If the log name format or the encoding changes, only some copies would get updated, and tests could end up checking different files.

I'll add a TodaysLogPath property to TestEnv and have TodaysLog use it. I'll also move Jis into TestEnv as an internal static helper. Then I'll drop the private Jis and point the LogViewer SetUp, the expected LogViewer command line and the OpenFileDialog filename at the shared pieces. Behaviour stays the same: the same path and encoded-word strings get built, and the existing tests should pass unchanged.